The ground-segment spawning in GroundController is hard to read and misleading. Variables describe the Z axis but are named as if they were X (playerX, roomStartX and the like). The segment size is called a width although it is a length along Z. There is a misspelled parameter ("farhtest", "farHest"), a counter named just i, and leftover numbered step comments that explain nothing. I want the names and comments to match what the code really does: segments laid end to end along Z. Runtime behaviour should stay exactly the same. That makes the next person to tune spawning less likely to get confused.

Right now GenerateRoomIfRequired reads the player's position from transform.position.z but stores it in playerX. It works out removeRoomX and addRoomX by subtracting and adding screenWidthInPoints. Then it goes through currentRooms and computes roomStartX as the centre z minus half of a hard-coded 2556f "roomWidth", and roomEndX as start plus width. A room whose start is past the add threshold sets addRooms to false. A room whose end is before the remove threshold is queued for removal. Along the way it tracks farHestRoomEndX as the maximum end. AddRoom takes that value as farhtestRoomEndX, places a random prefab centred half a length beyond it at (0, 0, roomCenter), and increments a field called i. Every step also carries a bare "// 1", "// 2" marker.

So the problem is naming, not logic. Everything runs along Z, the 2556f is a length along the travel direction, and i counts rooms added. I'll rename to playerZ, removeRoomZ, addRoomZ, roomStartZ, roomEndZ, roomLength and farthestRoomEndZ, fix the spelling, rename i to roomsAdded, and drop the numbered markers. I'll keep the comments that actually explain things: the centre-positioning note and the second-loop removal note. The `(GameObject)` cast on Instantiate is also redundant, because the generic overload already returns the prefab's type, so I'll remove it. I'm deliberately not pulling 2556f out into a shared field, even though the duplicate and its "must match" comment invite that. It would be a structural change, and I want this to stay a pure rename. The same goes for screenWidthInPoints. It is really a distance along Z too, but it is probably set elsewhere in the class and possibly referenced beyond it, so I'm leaving its name alone.

The main risk is an accidental behaviour change. Comparisons must stay strict, the same way round (start > addRoomZ, end < removeRoomZ). farthestRoomEndZ must still start at 0, and the centre offset must still be half the length. i is a private field, so renaming it should be local. I still need to check whether anything reads it by reflection, or whether a serialized name matters. It isn't public, so it probably doesn't. AddRoom's parameter name is local to the method.

For testing, a play-mode check should show the same spawning as before. Segments should appear centred at 1278, 3834 and so on along Z as the player advances. Rooms fully behind playerZ minus screenWidthInPoints should be destroyed, and no new room should be added while one still starts beyond the add threshold.